Functions > Translate Selection is meant to refuse a body that a link chain ties to a fixed object, warn once, and drop the selection. No test covers this today, so a regression could silently let users drag bodies that are held in place. I want that behaviour covered by a test.

The existing tests exercise the model run loop but nothing touches the translate-selection menu path. The check I care about is simple. A free sphere is joined by one NORMAL link to a second sphere whose objM entry has fix set. Translating the free sphere should then be rejected with exactly one message box, and selectedObj should fall back to 0. I build that scene through TestApp.Start and TestApp.NewSphere. I create the link with objK[0].CreateNew_FromParameters and assert that it returns true, so a failed setup cannot pass as a refusal.

The click handler menuFunctions_translateSelection_Click is non-public, so I invoke it through reflection on the Model instance with a null sender and EventArgs.Empty. That needs System.Reflection imported. I wrap the call in MessageBoxes, which probably captures dialogs so the test does not block, and use its Count to pin exactly one warning. Model state is static and shared, so the class joins the "Model" collection to avoid running in parallel. I also clear fix on the second sphere afterwards so later tests are not affected.